In four-step weighing, typing a trailer plate runs a lookup for an open weighing on that trailer. The lookup is written in SQL Server/Access syntax only, so it fails on Oracle and MySQL. On those databases a tractor-plus-trailer entry should be recorded correctly, as it already is on the others.

Right now both trailer checks build "SELECT TOP 1 p.carreta FROM pesagens p WHERE …" inline and pass it to mdlDados.rscmdPesagens.ExecutarEscalar. TOP is not valid on Oracle or MySQL. On those backends the statement probably throws, and the outcome then depends on the surrounding catch rather than on whether an open weighing exists. The shared query class already switches on modDeclara.pIntTipoBanco for dialect differences. So I am adding a helper there, CarretaDaPesagem, that takes the bare condition. It emits TOP 1 for Access and SQL Server, an appended ROWNUM <= 1 for Oracle, and LIMIT 1 for MySQL. Both inline strings become calls to it. This keeps the dialect choice in one place instead of branching twice in this form.

For an unknown database type the helper returns an empty string, and whatever runs it must deal with that. Appending AND ROWNUM to a where that ends in flt should be fine as long as flt does not end with OR. I still need to check that. The test should run a four-step entry with a tractor and a never-weighed trailer, both registered. It should assert that the Pesagens row ends up with placa CAV1234, carreta CAR1234 and status 19.